The first-recharge popup still subscribes to and dispatches events through the old scattered event enums. The UI screens are moving to one shared core event type, so this popup has to use the same IDs as everyone else. Otherwise it misses the first-charge button update or fails to notify the activity center when it closes.

UIFirstRechargePOP registers Set_Btn_To_Finished for EventEnum.EVENT_FIRST_RECHARGE_STATE in addEventListener and removes it in removeEventListener. When it closes with _state equal to 2, it dispatches EventEnum.EVENT_ACT_CENTER with the value 3. Other screens such as chat, tasks, limited activities, building pop and items are being switched from EventEnum, ClientEvent, EventID, EventDefine and AppEvent to ECoreEventType. Once that happens, the senders and receivers of the first-charge and activity-center events probably use the new IDs. If this popup keeps the old IDs, the two sides stop matching and the events are silently dropped.

I am mapping EVENT_FIRST_RECHARGE_STATE to ECoreEventType.EID_Set_First_Charge_Btn and EVENT_ACT_CENTER to ECoreEventType.EID_EVENT_ACT_CENTER, and keeping the int payload and the state-2 condition as they are. The add and remove calls must use the same ID, or the listener leaks after close. I still need to check that whoever raises the first-charge event and whoever listens in the activity center use these same IDs. A test should check that dispatching EID_Set_First_Charge_Btn reaches Set_Btn_To_Finished, and that closing in state 2 delivers 3 to the activity center.